The bulk-order JSON actions DeleteBulk and EditBulkProduct answer anyone who calls them. Someone who is not signed in can read a customer's bulk-order line or switch it off. Both should refuse a caller without an admin session, returning the same "PLease Login First !!!" message used elsewhere. A signed-in admin should see no change.

Right now EditBulkProduct looks up the active VWBulkProdMasters row for the given product, bulk and user and returns it as JSON. DeleteBulk finds the matching active Tbl_BulkProductMaster row and sets isaCative to false. Neither one checks Session["UserName"]. Other admin actions probably redirect to AdminLogin, but these two return JsonResult and are called from script, so a redirect fits them poorly. A JSON string with the existing "PLease Login First !!!" text is what the caller can actually read. I put the check first in each method, before any database access, so an anonymous call touches nothing.

The bulk-order test already builds an order, so I can extend it. I read the line's BukProd_Pk from Tbl_BulkProductMaster by bulkFk and prodFk. Then I call both actions from a fresh Site with no session and expect the message back. After that, the admin's EditBulkProduct should still return "orderQntt":4. That shows the admin path still works, and it shows the anonymous delete did not deactivate the line, because the admin lookup filters on isaCative being true.